The CGenericConnection constructor ignores the connection id it is given, and callers have to set m_connectionId themselves afterwards. The plug-in loader also tries to use any exported class with an Export method, even one that has no parameterless constructor. The constructor should keep the id it receives, and classes that cannot be created without arguments should not be treated as plug-ins.

At present CGenericConnection(szDomain, userGuid, szConnId) writes a TODO trace and never stores szConnId. Every caller therefore has to assign m_connectionId by hand, as the CtiExample code does. The test helper Ringing does the same but assigns a fresh GUID, so the id given to the constructor and the stored id differ. I'll make the constructor set m_connectionId from szConnId and drop the manual assignment in CtiExample. Ringing should build its connection through the connection list's Add the way a plug-in does, and its doc comment needs updating to say so. The history test can then check that the stored connection id starts with "conn-", which proves the constructor argument is the one kept.

The loader walks assembly.GetExportedTypes() and skips only non-classes and abstract classes. A class with a compatible Export method but no parameterless constructor would probably fail when the loader tries to create it. I'll add a check of GetConstructor(Type.EmptyTypes) to the skip condition rather than catching the failure later. To test this, the compiled test plug-in gets a helper class with only a string constructor placed ahead of ExportToFile, and the existing file-export assertions must still pass.